Opening a paper's details on this paper page fails: the paper's status, subjects, knowledge points and difficulty don't load, and an error can come up instead. These settings should read back reliably so papers can be reviewed and managed from the page.

The reader is opened with CommandBehavior.SequentialAccess, and under that mode the columns of a row must be fetched in the order the query returns them; going back to an earlier column throws. Today the code reads RubricDist, LoreDist, SubjectName and PaperDiff, and only then PaperStatus. The query text still needs a look, but PaperStatus probably comes before RubricDist in its select list. If so, the last read throws and none of the fields reach the page.

The smallest fix is to read PaperStatus first and keep the other fields in their current order. I could drop SequentialAccess, but these are small text columns, so keeping the mode and matching the query order changes less. Any later reorder of the select list would break this again. A test should open the page as an admin for a seeded paper, with PaperStatus 'A' and known RubricDist and LoreDist, and check that the page loads without error and shows those values.